The `xy` getter on `gp_Pnt2d` returns a `gp_XY` that views memory inside the point but holds no reference to it. Keeping only the returned coordinate pair can let the point be collected and its native memory freed, so the view ends up reading invalid memory. The returned view should keep its point alive.

Right now the getter fetches the native pointer through `gp_Pnt2d_xy_get` and wraps it with `new gp_XY(cPtr, false)`. The `false` means the wrapper never frees the memory, which is correct because the memory belongs to the point. But nothing links the wrapper back to the point. If a caller holds only the `gp_XY`, the garbage collector is free to finalize the `gp_Pnt2d`, and that releases the native storage the view still reads. I'm passing `this` as the parent through the three-argument `gp_XY` constructor, matching what `gp_Dir2d`'s `xy` getter now does. Holding the view then keeps the point reachable.

An explicit `Dispose` on the point still invalidates the view. The comment has to keep saying so, and it has to stop claiming there is no parent. A zero pointer still yields null, and no parent is attached in that case. Probably other getters that return borrowed sub-objects need the same treatment, so I should look at them. A test should take `xy` from a temporary point, drop every other reference, force a collection with finalizers, and check that X and Y still read the original values.